The Select wrapper forgets the user's choice. When someone picks an item, only the component's own copy updates and the parent never hears of it, so the next parent re-render puts the old value back. Callers need two-way binding on Bind.

Right now Select hands its Bind value to the inner MudBlazor select as Value. The ValueChanged handler only assigns the picked item to its own Bind property. No callback reaches the parent. So the parent's field keeps its old value, and on the next parameter pass Blazor overwrites Bind with it. The selection visibly snaps back. Blazor's convention for @bind-Bind is a matching parameter named BindChanged of type EventCallback<object?>. I'll add that and have the handler set Bind and then return BindChanged.InvokeAsync(value), so the parent's update is awaited.

Keeping the local assignment still matters. Callers that pass Bind one-way without the callback should still see their pick until the parent re-renders; invoking an unset EventCallback is harmless. Existing call sites probably need to move from Bind= to @bind-Bind to benefit, which I still need to check. A test should render Select under a parent, choose an item, force a parent re-render, and assert the parent field and the displayed value both hold the new choice.